Several names in the waypoint rendering code say the wrong thing. A method called GetDisabledWaypointGroups returns waypoint components, not groups. Parameters typed Waypoint are named waypointGroup or group, and some locals have cryptic names. Rename them to match what they hold, so the timing log and the code read correctly.

The Render prefix in WaypointMapLayerPatch times a nested action named "GetDisabledWaypointGroups". That method returns a List<WaypointMapComponent> of components that fall in disabled groups. The timing log therefore shows a label that misdescribes the work. The prefix also stores its result in waypointsDisabled and its timer in a variable called at. Meanwhile WaypointGroup.IsSimilar(Waypoint group) and the Waypoint overloads in ObdaNixModSystem name a single waypoint "group". That invites confusion with the WaypointGroup overloads that sit right beside them.

I'll rename the method, and the string passed to actionTimer.Run, to GetDisabledWaypointComponents. I'll also use descriptive names for the locals and the Waypoint parameters. Behaviour doesn't change; only names and the logged label do. Because the label appears in the aggregated log, the ActionTimer comment's example should use the new name. The JobTests regex must expect "GetDisabledWaypointComponents" one level under Render Waypoints, so the test still checks the nesting depth.